Deployment promotion targets are currently picked by environment name across every space. An environment with the same name in another space can therefore show up as a target for a release in the requested space. The lookup should only match environments in the space the request is about.

GetDeploymentPromotionTargetsRequestV1Handler finds the project by name and checks that the release exists. It then reads every environment from the store through environments.Query(). It keeps those whose name matches one of request.EnvironmentNames, ignoring case. Nothing limits that query to a space, so two spaces that both have an environment called, say, "Production" would both produce a promotion target. The fix is to narrow the store to the message's space with InMessageSpace(), from Octopus.Core.Spaces, before querying. Sibling handlers get the same fix: environments by name, tenants, projects via GetProjectByNameRequestHandler.Find, and the template handler. Using the same helper everywhere keeps space scoping consistent, rather than filtering on a SpaceId by hand in each handler.

Find is shared, so the project lookup becomes space-scoped here too. The handler already uses Find for the project and GetProjectReleaseByVersionRequestHandler.Find for the release; whether the release lookup also needs space scoping needs a look. A test should seed same-named environments in two spaces and assert that only the target from the request's space is returned, still matching names in any case.